On the System Curve tab, the system curve's legend entry reads "True" instead of SYSTEM. The legend should keep the curve's proper name, as the compressor graph does, so users can tell what is plotted. A test should catch this so the wrong label does not come back.

When legend checkboxes are enabled, GraphForm loops over GRA_Data.Series. It skips the "Junctions" series and sets every other series' LegendText from CType(Tag, String), assuming Tag always holds the default legend text. GraphSeriesAddPoint, though, can leave a Boolean True in Tag. CType turns that into the string "True", and it overwrites the SYSTEM legend. The simplest fix is in that loop: skip any series whose Tag is not a String, the same way "Junctions" is skipped, so its legend text stays as it is. I prefer this to changing what GraphSeriesAddPoint stores, because other code probably relies on that flag.

In the test, the System Curve step currently takes the only series with Single(), which never looks at the legend. I will look the series up as Curve("SYSTEM") instead, the same way the compressor step does, probably by legend text. That way the test fails if the legend turns into "True" again. The test comment should say that the System Curve tab is drawn next and that its legend stays SYSTEM. The Hagen-Poiseuille point checks stay the same.